The parallel XY line plot plugin ("lineXyParallel") does not behave like the project's other plugins. It is not registered or recognised as a general plugin. Its type is a hard-coded string instead of the shared plot plugin type. Its axis-mode check compares against an enum member the options no longer use. As a result, line plots configured for cartesian axes may not get the parallel XY plot definition. The plugin should register consistently and handle cartesian line plots again.

Right now `_LineXyParallelPlotPlugin` implements only `IPlotDefinitionBuilder`. It sets its `type` to the literal "plot", and `_buildPlotDefinition` matches line options whose config is null or whose `axisMode` equals `Options.AxisMode.XY`. The options enum now appears to use `Cartesian` for this mode (the new tests read `AxisMode.Radial` from JSON), so the XY comparison is stale. I'll compare against `Options.AxisMode.Cartesian`. A null config still falls through to the parallel definition, and the swapAxes branch choosing "xyParallelSwap" stays as it is.

For registration, I'll add `IPlugin` to the implemented interfaces, the same way `NullValueTextInfoPolicyPlugin` does. I'll also take the type from `_BuildInPlotDefinitionBuilderCollection._pluginType` rather than a literal, so the plugin can't drift from what the collection filters on. I still need to check that `_pluginType` is "plot" or matches whatever the lookup expects, and that `IPlugin` only needs name, type and priority, which already exist. A test should show that a line plot with axisMode cartesian, and one without config, yields the parallel definition, and that radial does not.